There is no test that a SelectQuery posted to the handler path mapped in WebApp/Web.config reaches the data service in-process and returns only the rows its filter matches. That route should be covered so that a broken mapping or handler is caught.

The data service tests already have the setup I need. SchemaColumn builds a column expression, CreateNameQuery builds a name query on a root schema with a filter, and WithContacts inserts two tagged contacts (A created now, B three days ago), runs an action with the tag, and removes them afterwards. All three are private to DataServiceTests, so a separate route test class can't reuse them. I could copy them into the new class, but then the contact setup and cleanup would exist twice and could drift apart. Making them internal keeps one copy, and both test classes sit in the same Norlelia.Tests.Nui namespace and assembly.

The route test itself should read the handler path from Web.config rather than hard-coding it. It posts a SelectQuery that filters on the name tag plus "B" through ServiceStackHttpHandler, then asserts a 200 status, that the response contains B's name, and that it does not contain A's.